The private array helpers in the mesh-building classes are called "multyple". The name is misspelled, and it suggests multiplication when the helpers actually put two arrays end to end. The field names in GenerateMesh have a similar problem: "mdl" holds the generated mesh world and "wrld" holds the Model_Gen component, which reads backwards. I want names that say what these things are, so the mesh-building code is easier to follow. Behaviour must stay the same.

In GeneratedMeshWorld, the Vector3, Vector2 and int overloads of multyple each allocate an array sized to the sum of both inputs. They are used to grow msh.vertices and msh.triangles before RecalculateNormals. mesh2D has its own copies of the same three overloads, and uses them for vertices, triangles, normals and uv. I am renaming every overload in both classes to a single concatenation-style name. Because C# picks the overload by argument type, renaming all three together keeps each call resolving to the same body. If I miss a call site, the build fails with an unresolved name, so nothing can silently pick up the wrong overload.

The comment above the vertex and triangle assignments in GeneratedMeshWorld names the helper. It has to follow the rename, or it will point at a method that no longer exists. Both classes carry near-identical copies of these helpers, so moving them into one shared utility is tempting. That is a bigger step, though, and I am keeping this change to naming only. In GenerateMesh I am renaming mdl to world and wrld to model, and updating their uses in Start, Create and Set. No logic changes. A test should check that joining arrays of lengths n and m gives length n+m, with the first array's items first. It should also check that adding one point list through MeshAdd still produces the same vertex and triangle counts as before.